In the CostumesManager method that dresses a player, the local variable holding the selected costume is called `telephonePole`. The name has nothing to do with what it holds, so readers have to stop and work out the costume logic. The variable should get a name that says what it is, and behaviour must stay exactly the same. This is part of a wider readability pass that also renames a misleadingly named local in Bomb.

The method picks a costume: the player's `playerCostumes[player2Num]` when `iAmReady`, or the default `costumes[0]` when not. It reads `usedColor` from that costume's palette using `playerColors[player2Num]`. It then passes the costume to `AnimationSetter.DressUpAll`, either on the matching player's animation or on `otherAnimation`. In both branches it tints the skeleton unless the costume's `code` is "CLON". All of this goes through a local named `telephonePole`. I can't tell why it has that name, and it hides the fact that this is simply the costume being worn. I'll rename it to `wornCostume`. That covers both possible values, the chosen costume and the default, better than something like `playerCostume`, which would be wrong for the `costumes[0]` fallback.

The variable is local, so only its uses inside this method need to change: the palette lookup, the two `DressUpAll` calls and the two "CLON" checks. No signatures or fields are involved. Leaving out any of those uses would fail to compile, so the compiler will catch a missed spot. In Bomb, `newY` actually holds an angle in radians passed to `Kill`, so I'll rename it to `angleOfEffect` in the same pass. No new tests are needed. A quick check that costumes and colours still apply, both ready and not ready, plus a "CLON" case, is enough.